Drawing a text element on the card leaks GDI objects. Every draw creates a zoomed font, a brush and a string format, and none of them is ever released. Repainting, especially while zooming, keeps adding handles, which can eventually exhaust resources. Each draw should clean up after itself.

The text element's draw method calls RescaleBounds and then builds a new Font at _font.Size times _zoomScale. It passes the style through Enum.Parse of its string name. It then calls g.DrawString with a new SolidBrush for _color and a new StringFormat with NoWrap. The existing comment says outright that the font and brush are not disposed, and the StringFormat isn't either. All three wrap GDI+ resources and are recreated on every paint. I want each one released once the string is drawn, and the comment should drop the sentence about not disposing.

I'll put the brush and the string format in using blocks around the DrawString call. The font gets an explicit Dispose after the call. I could also wrap the font in a using block, but the explicit call is enough here. The drawing itself stays the same: same font size, style, color, NoWrap and layout rectangle. The Print method below probably has the same pattern and still needs a look. Leak fixes are hard to unit-test. The practical check is that repeated redraws don't increase the process's GDI handle count and that the rendered output is unchanged.